The method that turns an XML attribute into an `mt_button_names_t` value has unneeded conversions cluttering both of its lookups. I want that parsing code to read cleanly. It must keep exactly the same results, fallback and error behaviour.

Both lookups pass `reader.GetAttribute(...)` through a `(string)` cast before handing it to `Enum.Parse`. The first lookup uses `key_name` and the retry in the catch block uses "revision". `GetAttribute` on the reader probably already returns a string, so the cast only adds noise, and I should confirm the reader's type before dropping it. Casting a string to string changes nothing, even for null. A missing attribute still reaches `Enum.Parse` as null and throws. That exception is caught and printed through `Utils.PrintException`, and the "revision" lookup runs. If that also fails, its exception reaches the caller, as the comment says.

I could turn this into a `TryParse` with null checks, but that would change the behaviour the comment documents. It would also stop the exception printing, so I keep the change to removing the casts. Tests should pin down three things. A valid, case-matching name parses directly. A missing or unknown attribute falls back to "revision". When both lookups fail, an exception still reaches the caller.